The HTTP POST step does not send the source file as it is. It reads the file as text and re-encodes it as UTF-8 before it posts it, so binary uploads, or files in another encoding, arrive at the server altered. The step should send the file's exact bytes.

The step also opens readers, writers, the request stream and the response without disposing them when an exception is thrown. A failed post can leave the source or destination file locked and the connection held. Everything the step opens should be released whether the post succeeds or fails.

Right now the POST activity wraps the source path in a StreamReader, calls ReadToEnd to load the whole file as a string, and writes that string through a StreamWriter on the request stream. StreamWriter's default encoding is UTF-8, so what goes on the wire is the decoded-then-re-encoded text, not the file's bytes. Invalid byte sequences are replaced, and non-UTF-8 text is transcoded. Cleanup is done with explicit Close calls in sequence: the reader, then the writer, then later the response. Any exception between opening and closing skips the rest, which leaves a file handle or connection open.

For the upload I'll open the source with File.OpenRead and use CopyTo into the request stream. That copies raw bytes and streams them instead of holding the file in memory. I could keep a reader and change its encoding, but no text encoding gives a byte-exact round trip for arbitrary content, so a plain Stream is the right tool. Method = "POST" still has to be set before GetRequestStream. The request stream must still be closed before GetResponse because closing it ends the body. Nesting the using block for the request stream inside the file's using block gives that ordering automatically. The response goes into a using block too, and the IgnoreResponse branch moves inside it. The response is still fetched even when it is ignored, so an error status still throws and faults the step. I'm leaving the response side as text on purpose: it is still read with ReadToEnd and written with a StreamWriter that overwrites the destination. Now both of those sit in using blocks. Whether the reply should also be byte-exact is a separate question.

The same disposal problem exists in the other activities. The GET activity's WriteFile and its response handling need using blocks. The unzip extraction stream needs one as well. While I'm there, that step should honour Overwrite when it creates the file, so that with Overwrite off an existing destination makes the step fail instead of being replaced. The program-running activity should close its Process after it reads the exit code.

For tests, the local HTTP server currently decodes the posted body into a string. That would hide exactly the corruption I'm fixing, so it needs to record the raw bytes. The POST test should then assert that the received bytes equal File.ReadAllBytes of the source. A source containing bytes that aren't valid UTF-8 would pin the fix down most clearly. The "reply:" answer can keep decoding the bytes for the text response.